When a calculation removes detail rows from a table, only the screen that triggered it drops them. Another open MDI screen showing the same table keeps the removed rows. For example, the DORGNZ_DENSHI screen keeps the Tokyo row after CJIGYO_TIHOU changes C3 from 13 to 27. That stale screen can then touch detached rows. Every open screen should drop rows that a calculation removed.

Today RefreshRows walks this.AllRows(), and for each Rows control it filters DataRows to those whose RowState is not Detached. It then redraws the cells. That cleanup only reaches the form doing the refresh. A calculation such as CalculateC06000_1 can detach rows that a sibling MDI child still holds in its own Rows.DataRows. That background screen never runs the filter, so it keeps pointing at Detached rows. The fix is to do the pruning across every FormMDIBase among MdiParentForm.MdiChildren plus this form. If MdiParentForm is null, only this form is covered. The cell redraw stays local, because the other screens still need their own repaint.

The test opens a new record and sets CJIGYO_TIHOU C3 to 13. It opens DORGNZ_DENSHI so the Tokyo row exists there. It then switches C3 to 27 on the first screen. Finally it asserts that no Rows in the DORGNZ screen holds a row whose RowState is Detached.